The data dictionary's version enum (None, Cog105, Cog106, Mtx107, Mtx108) does not compile, which blocks the rest of the project from building. Each member's DataDictionaryDescription attribute should carry the same values as intended today, an empty first argument and "0.0.0.0", while the enum builds cleanly. Member names and their System.ComponentModel.Description version strings must not change.

Every member passes string.Empty as the first argument of DataDictionaryDescription. In C#, attribute arguments must be compile-time constants. string.Empty is a static readonly field, not a const, so the compiler rejects each of these five attributes. The literal "" has the same value and is a constant, so swapping it in keeps the meaning and lets the file compile. I do not want to change the attribute's constructor, for example by making the first parameter optional. That would touch every other user of the attribute, when the fault is only in how this file calls it. The file also imports calretec.datadictionary.Description. The attribute probably resolves from the enclosing calretec.datadictionary namespace, so I drop the import. I still need to check that the namespace is truly unneeded or absent and that the attribute type resolves without it.

The System.ComponentModel.Description attributes are already fully qualified and stay as they are. Because the summary says version-name lookups match against those strings, their uniqueness must be kept. A useful test reads each member's DataDictionaryDescription by reflection and checks that it returns an empty first value and "0.0.0.0". It should also assert that the System.ComponentModel.Description strings are distinct across members.